The PseudoRandom hook events have a problem. GetRotation_Vector3 and GetRotation_Vector3_float_float_float, each with a Prefix twin, are meant to hook different GetRotation overloads, but all four look the method up by name alone. The event name therefore does not decide which overload a handler attaches to. Subscribing to the single-Vector3 event can end up patching the four-argument method, or the other way round, and the lookup may not resolve cleanly at all. Each event should hook exactly the overload its name describes, so handlers run on the calls they were written for.

At present the add and remove accessors of all four GetRotation events in the PseudoRandom hooks call AccessTools.Method(typeof(PseudoRandom), "GetRotation", null, null). With a null parameter-type array, Harmony matches on the name only. The Vector3 pair and the Vector3_float_float_float pair therefore run the same reflection call and get the same MethodInfo, whichever one that turns out to be. The only thing that sets the events apart is their delegate type. A handler whose signature expects four arguments can be patched onto the one-argument method, or the reverse. That is the same defect I'm fixing elsewhere in Construction, in BeamStructure's GetPilarSnapPos events and SuperStructure's CheckRampNeighborLink events, where the name-only lookup is being replaced with explicit parameter types.

The fix is to pass the exact signature that each event's suffix spells out. The Vector3 postfix and prefix get new System.Type[] { typeof(UnityEngine.Vector3) }. The four-argument pair gets Vector3 followed by three floats. I keep the trailing null generics argument, so the call shape stays the same as in the rest of this file. I considered picking the overload by parameter count or by filtering GetMethods, but passing the types to AccessTools.Method is simpler and matches how the sibling files are being fixed. The event names already encode the signatures, so no guessing is needed.

The remove accessors must use exactly the same lookup as their add accessors. Otherwise HookManager.Remove would try to unpatch a different MethodInfo than the one patched, and the handler would be left attached. So add and remove change together in all four events. I'm assuming typeof(float) matches the real parameter type here. If the game declares these parameters as something other than System.Single, the lookup would return null, so that needs a check against the actual PseudoRandom signatures. Other overloaded hooks in the project that still pass null types need a look too. ConstructionManager's first AddElementToStructure pair, for instance, still passes null types, and that one is outside this file's scope.

A test should subscribe to each of the two postfix events and confirm that the MethodInfo HookManager receives has the expected parameter list: one Vector3 for the first, and Vector3, float, float, float for the second. It should also check that the two differ. A second check should subscribe and then unsubscribe each event and confirm the patch is fully removed. Calling each overload with only one event subscribed should fire only the matching handler.